After a modal message closes on a screen, for example the save confirmation, the next function key press is lost under Mono on displays without a window manager. The keyboard should go back to the control that had focus, so that F1, F9 or F12 work right away.

This base form creates footer keys, but it does nothing when a modal dialog closes. Under Mono with no window manager, nothing hands keyboard focus back to the owner once it is re-enabled. The first key after the dialog goes nowhere, so a user who presses F1 and then F9 or F12 gets no response. I want to restore focus from the form itself, in an override of OnEnabledChanged. I only act when Enabled is true and the handle exists. I defer the work with a one-shot Application.Idle handler that unsubscribes itself, because at the moment the form is re-enabled the modal teardown is probably still in progress.

ActiveControl on a form only names the top-level child. Grids and user controls hold their own active control, so I walk down through ContainerControl.ActiveControl to the innermost control and call Focus there. If no control had focus, I do nothing. The test should cover two paths. One is a save message answered while a grid cell is active, then F1 and F9 must still clear den_no. The other is a message answered while report_kind has focus, then F12 must close the form.